The billing screen that loads invoice charges and sends selected charges to billing still uses the old names for the charge back-reference, the charge status enum and the order id property. The shared billing models use the new names now. The screen needs to build and behave as before: charges linked to their invoice, only "Charge" rows processed, and each order handled once.

Right now, when an invoice's charges are loaded, the code filters them by `OrderId`, calls `ForEach` on `invoice.Charges` and sets each charge's `Invoice`. Later it keeps only the rows whose `ChargeStatus == ChargeStatus.Charge` and collects distinct `IdOrder` values for the per-diem step. The shared models have probably moved on. The back-reference is now `Parent`, the status enum is `BillingChargeStatus` under the core master-files enums, and the row exposes `OrderId`. `Charges` may also no longer be a `List`, so `ForEach` is not available on it directly. Calling `ToList()` first copies only the references, so setting `Parent` still updates the real charge objects.

I fully qualify the enum rather than add a using, because a short name could probably clash with other status enums this file already imports. The logic stays the same: same filter, same distinct step, same three calls in the same order. A test should check three things. Every loaded charge's `Parent` should be its invoice. Rows with a mixed status should yield only the Charge ones. Several charges on one order should produce a single order id.